The GVE co-op mode has no test coverage for a whole room session. Nothing checks that matching against the server fills the team and the player's stance, that reviving a teammate is refused for an empty slot and costs more each time, that passing small sections advances through the section's list and counts one challenge only after the final (boss) section, or that the gold payout follows the score bands in the reward config. I want one scenario test that pins all of this down, so regressions in this flow surface before release.

GVEManagerBll drives the whole co-op flow. It reads its section from the gveconfig table, asks the server for a match over the "gmos" extension, keeps the teammates and our own position, and reports revives and section passes back to the server. At the end it looks up a gold amount in gvecostrewardconfig by the player's total score. None of this is exercised today. The shared test database seeds neither GVE table, so even a simple test would find no section to select.

The first step is seeding. I add one gveconfig row with bid 11, named '废墟', with sidlist '[111,112]', so there are exactly two small sections. I also add two gvecostrewardconfig rows for fuben 11: scores 0–100 give 200 gold and 101–1000 give 500. Two bands are enough to show that the lookup picks a band rather than returning the first row. The other gveconfig columns get plausible values. I am assuming that InitSelectSectionData(1, 1) maps to bid 11, and the name assertion "废墟" confirms that mapping.

For the server side I use the existing StandInServer. It replies to "gmos" with posi 1, an fId of 9001, and a one-mate team at posi 2. The mate's info object goes under the key "PlayeInfo". That spelling is odd, but it has to match whatever key the manager reads, so I keep it. After StartOpponent and processing events, I check three things: the request carries sId 111, the first small section; Stance is 1; and GetPlayerInfo(2) returns playerId 501.

Revive has two edges worth pinning. Position 3 holds nobody, so RevivePlayer(3) must return false. For position 2, the cost starts at 1 and becomes 2 after one revive, which shows the cost grows. The revive message, which is Received[1], should carry the fight id 9001 from the match reply, so the fight id is known to be kept and reused.

Section progression comes next. The first PassLittleSection moves GetNowLittleSectionId to 112 and leaves the hard-mode challenge count unchanged. The second pass reaches the end of the list. The message at Received[3] should then report sId 112 with IsBoss true and a team entry whose fId is the mate's playerId 501, and the challenge count should rise by exactly one. Received[2] is probably the report from the first pass. I index into Received by order, so the test is sensitive to the order of messages. That is acceptable, because the order is part of the protocol.

Finally, gold. I write a StatisticsBasicDataInGVE with TotalScore 150 into the GVE statistics for player 1 and expect 500. Then I set the score to 40 and expect 200. This checks that the lookup reads the live statistics each time and does not cache the result. The band boundaries at 100 and 101 are not probed here, so an off-by-one at the edge would still slip through. Because only the test file changes, a failure here can point at the test's own assumptions as much as at real behaviour in the manager.